The command-line front end no longer matches the shared library it uses. The argument parser still refers to quick-filter types, export formats and database table actions by names the library no longer offers, so the CLI fails to build and its options can't be trusted to reach the right behaviour. The CLI's existing option values (CSV, XLS, XLSX, PDF, DB, TRUNCATE, DROP, and the day-based and plain quick filters) should keep working and map onto the library's current choices. Day-based filters should still require a day count. The default table action should be drop-and-recreate.

The argument class validates and converts user input into the library's enums. It does this in several places. It checks that day-based quick filters have parameters and lets parameterless filters through. It requires a connection string and table name for database export, and a file name for the file formats. It turns the format and table-action strings into enum values. Every one of those places names members such as HasLogonAfter, IsLocked, ExportFormat.DB, Excel2007, Excel2013 and DBTableAction.Drop. These names probably no longer exist on the library enums, which now use names like NotLoggedOnInXDays, LockedAccount, Database, XLS, XLSX and DropAndRecreate. The result is a CLI that won't compile. Beyond that, the old mapping sent "XLS" to Excel2007 and "XLSX" to Excel2013, which was confusing at best.

I'll move the parser onto the library's current names and leave the accepted strings alone. Users keep typing DB, XLS, XLSX and DROP. Those map to ExportFormat.Database, ExportFormat.XLS, ExportFormat.XLSX and DBTableAction.DropAndRecreate, and DefaultTableAction becomes DropAndRecreate too. I could instead add old-name aliases to the library enums, or compare against raw integer values. Aliases would keep two vocabularies alive, and integer comparisons would break silently the next time the enums move. Using the real names lets the compiler catch any future drift.

The quick-filter switch needs the most care because it is split by whether a filter takes a day count. NotLoggedOnInXDays, LoggedOnInXDays, PasswordExpiresInLessThanXDays, PasswordExpiresInMoreThanXDays and AccountExpiresInTheNextXDays take a day count. They keep the existing checks: a null or empty QuickFilterParameters throws ErrorMissingQuickFilterParameters, and a bad value throws ErrorInvalidQuickFilterParameters. NeverLoggedOn, AccountExpired, LockedAccount, UnlockedAccount, DisabledAccount, EnabledAccount and NonExpiringPassword need nothing extra. Any filter type left out of both groups simply falls through with no validation. I should check that I have listed every member the library now defines, so that no day-based filter slips past the parameter check.

The file that builds the query and export objects uses the same enums, so it needs the same renaming. It should treat the same five filters as the ones that parse a day count, and default a missing table action to DropAndRecreate so it agrees with DefaultTableAction. It should also use XLS, XLSX and PDF in its export switch. In that file the old code paired ExportFormat.Excel with XLSExportInfo and Excel2007 with XLSXExportInfo; the switch should now pair XLS with XLSExportInfo and XLSX with XLSXExportInfo. The library probably changed other members as well, such as ObjectClass.None and the FileExportOption values. Those spots in the other file need a look so the whole CLI builds together.

Tests should check that each format string converts to the intended member: "DB" to Database, "XLS" to XLS, "XLSX" to XLSX. "DROP" should give DropAndRecreate, "TRUNCATE" should still give Truncate, and the default should be DropAndRecreate. For each of the five day-based filters, a missing parameter should throw the missing-parameters error. For each parameterless filter, validation should pass with no parameters. Database export without a connection string or table name should fail, and CSV, XLS, XLSX or PDF without a file name should fail.